The command runner quietly runs an extra frame after `click` and `slider`, so a command's reported changes mix the call's own effect with whatever it set going. It is unclear which one caused what. A sound played directly by a clicked method can also be missed, because sounds are only noted while frames run. `load` accepts any number and fails badly for scenes that don't exist. Objects with duplicate names can't be targeted. I want each command to report only its own effect, sounds included, a clear error for a bad scene, and a way to name an object by its parent.

Today `Run` executes the command and then diffs the snapshot taken before against the one taken after. `click` calls the target through `Click` and, if that succeeded, runs `Frames(1)`. `slider` sets the value and also runs `Frames(1)`. Sounds are only noticed inside `Frames`. After each `Engine.Frame(Step)` it walks every `AudioSource`, records which ones went from not playing to playing, and adds their clip names to `started`. So a click's report includes one frame of side effects, such as the first step of a scene load or a timer tick. A command that runs no frames never has its sounds looked at.

The hidden frame is the real cause of confusing output. It also makes `click` and `slider` behave differently from a bare call, so a test can't tell the call's effect from the frame's. I'll drop both `Frames(1)` calls and let the click be just the call. Anything it sets going then shows up on the next `wait`, which is probably the command that runs frames. I'll leave a short comment at the click case saying so. Dropping the frame creates a new gap: a method that plays a clip immediately would go unrecorded until some later frame, and by then the source may already have stopped. So I'll pull the sound-noting loop out into its own `NoteSounds` method. `Frames` will call it after each frame, and `Run` will call it once after the command returns without error and before the diff. The `playing` map stays the source of truth for edges, so calling it an extra time can't double-count a sound that is still playing.

For `load`, I'll parse the index once and reject anything outside `Scenes.Loading` to `Scenes.Battle` with the message "no scene N (0 Loading, 1 Menu, 2 Battle)". Only then do I call `SceneManager.LoadScene` and run its two frames. Text that isn't a number still goes through `int.Parse` and throws. I'm leaving that as it is for now.

`Find` currently returns the first active object with a matching name, which is ambiguous when several share a name. I'll accept a slash-separated path instead. For each transform, walk up its parents while the names match the path from the end. If every segment matched and the object is active in the hierarchy, return it. A single name still behaves exactly as before. A path only has to match the tail of the hierarchy, not start at a root, so "Parent/Child" works wherever that pair sits. One cost is that an object whose own name contains a slash can no longer be found by that name. I think that's acceptable for the names this project uses, but it needs a check.

The new test harness drives commands through `Commands.Run`, so the tests should pin down several things. A click reports the call's direct effect and not a frame's worth of follow-on. A sound played synchronously by a clicked method appears in that same command's output. `load` with an out-of-range index returns the error text and leaves the scene unchanged. A "Parent/Child" name picks the right object when the bare child name is shared. Any existing expectations that relied on the implicit frame after `click` or `slider` will need a `wait` added.